The compiler warns about several local variables in the Outlook email mapping code that are assigned but never read. These are an error-message string in two catch blocks and two results of `OutlookHandler.GetEmail`. The warnings hide more useful ones. The code should build without them, and its behaviour, logging and calls to Outlook should stay exactly as they are.

In both `MapEmailMessage` overloads, the catch block copies `objE.Message` into a local `error` that nothing reads. The block then logs the whole exception through `emailProcessor.WriteToLog`. In two other methods, the try block stores the result of `OutlookHandler.GetEmail(...)` in a local `outlookEmailWrapper` that nothing uses either. These are the unused-variable warnings. I can delete the `error` locals outright, because the log call already includes `objE`.

The `GetEmail` calls are different: I keep each call and drop only the assignment. The call may have side effects, and if it throws, the existing catch still handles it. That exception path is probably what these methods rely on. Deleting the calls entirely would change behaviour, so that is not an option. The catch blocks must still compile once `error` is gone, since `objE` is still used in the log message. No test should see a change. At most, a test could check that an exception from `GetEmail` still reaches the same catch handling as before.